The Users class does not build. The UserSecurityMode property needs a fixed option id to read and write the mode, and there isn't one. The private Fetch routine also clashes with another Fetch. The class should compile, and the security mode should persist through a stable stored option.

The UserSecurityMode getter and setter both need an option id for the stored mode, but the class has no such id, so it cannot compile. No existing id was supplied, so I am declaring a new fixed Guid as a private shared read-only field, USERSECURITYMODE_PROPID, right above the property. Because the id is new, nothing is stored under it yet, so the getter takes its existing path of falling back to mode 0 when the option holds no number. A test should check that fallback on a fresh store, then write a mode through the setter and read the same mode back.

The private Fetch that takes a SafeDataReader and a TObjectPermissions array probably shares its name with another Fetch, either in another part of this partial class or in the base class. VB wants the declarations to agree, so I am marking it Overloads instead of renaming it, which keeps its callers as they are. I still need to confirm where the other Fetch lives. Elsewhere, parameters typed Data.SafeDataReader are being changed to Csla.Data.SafeDataReader to clear what is probably a namespace ambiguity. This Fetch is already fully qualified, so it needs no change for that.